Writing an enum register and reading it back misbehaves in two ways. EnumToByte throws InvalidCastException for any enum whose underlying type isn't ushort. A refused write still continues to the read-back as if it had worked. Enum conversion should behave like the write path, and a failed write should stop the operation.

EnumToByte currently unboxes the enum with (ushort)(object)value. Unboxing only works when the boxed type is ushort or an enum whose underlying type is ushort, so an enum backed by int or byte throws InvalidCastException even when its value is small. I'll switch to Convert.ChangeType with TypeCode.UInt16, the same conversion the comment says the write uses. That way the bytes match what gets written, and any value that fits in 16 bits converts no matter what the underlying type is. Values outside that range, such as negative or over 65535, will probably throw OverflowException instead, and I think that is acceptable.

In the write-then-read method, the Promise returned by WriteRegister is ignored today. A refused write therefore still runs ReadHoldingRegister and looks like a success. I'll check IsSuccess and rethrow its InnerException so the surrounding try handles it. I still need to confirm that InnerException is always set on failure, because throwing null would raise a NullReferenceException. Tests should cover an int-backed enum converting correctly, and a failed write skipping the read-back and surfacing the original exception.